On PostgreSQL, many-to-many junction tables come out with upper-case names, while every other table follows the lowercase conventions. This produces inconsistent, quoted identifiers in the schema and queries. Junction table names should be lower-cased like the rest.

LowercaseJunctionTableNameConvention is an IStoreModelConvention over AssociationType. In Apply it reads the association map and assigns storeTable.Table = storeTable.Table.ToUpper(). So despite its name it upper-cases junction tables, and its own summary admits this. Registered for PostgreSQL next to lowercase conventions, it leaves these tables as the one upper-case exception. PostgreSQL folds unquoted identifiers to lower case, so upper-case junction names probably force quoting and clash with hand-written SQL. The fix is to call ToLower instead and rewrite the summary to match. Renaming the class to fit its behaviour would be wrong here, because the name already states the intended behaviour. The local variable ends is assigned but never used, and source is read only to assign ends. I leave them alone.

Any existing PostgreSQL database may already contain upper-case junction tables. A migration or rename probably has to go with this change, and that still needs a look. A test should build a model that has a many-to-many relationship, apply the convention, and check that the store table name equals its lower-cased form.